Footstep outline tracing gives wrong results for some loops. When a loop's edges are not all stored in the direction of travel, the arc bulge carried from one edge to the next is read with the wrong orientation. Two coincident edges, such as an arc and a chord between the same points, can then be mixed up. Separately, the clockwise/anticlockwise check on the finished vertex loop can give the wrong answer for concave or irregular outlines. Both the tracing and the orientation test should depend only on the geometry, not on how edges happen to be stored or on vertex shape.

The traversal walks from node to node, picking the next edge and remembering `previousEdgeBugle` so the node-resolution helper can tell two edges apart when both join the same pair of points. Today that value is the raw `Bulge` of the edge object, both in the first-pass setup from `linkedEdges[0]` and after each step from `nextEdge`. The comparison in the helper likewise reads `nodeLinkedEdges[0].Bulge` directly. A bulge's sign depends on the edge's direction. So if one edge is stored start-to-end and the other end-to-start, the numbers do not describe the same thing. An arc can then match or fail to match the wrong partner, and the loop picks the wrong edge.

I want every bulge read in a frame tied to the traversal. `SerializeEdge(edge, point)` already exists, and I expect it returns the edge oriented relative to the given point, bulge sign included; I still need to check its exact convention. I'll use it in all three places. For the first pass I orient against `traveler`. After stepping, I orient `nextEdge` against the updated `traveler`. In the helper I orient `nodeLinkedEdges[0]` against `currentNodePos`. What matters is that the remembered bulge and the compared bulge come out in the same convention. The alternative, normalizing edge directions once before traversal, would touch more code and the data other callers depend on. When the bulges are equal, the rule that takes `nodeLinkedEdges[1]` stays as it is; I only update the comment to say the bulge is taken from `currentNodePos`.

In `JudgeRightHandwise`, the current code takes a cross product at every vertex, normalizes it, and counts +Z toward `clockBase` and -Z toward `anticlockBase`. That is a vote by vertex turn direction. A concave outline with many reflex corners can outvote its convex ones. Collinear vertices produce a zero vector, and normalizing it gives a result that matches neither axis. The shoelace sum of `point1.X * point2.Y - point2.X * point1.Y` over consecutive pairs gives a signed area whose sign is the true orientation of any simple polygon. I'll accumulate that in the loop and increment one counter afterward, so the later code that reads the two counters still works. The sign convention has to stay as before: the unit square listed (0,0), (1,0), (1,1), (0,1) has positive area, which goes to `clockBase` and yields `_AntiClockwise`. I'll check that the wrap-around indexing pairs every vertex with its successor exactly once, or the sum will be off.

There are edge cases. A degenerate loop with zero area increments neither counter, and the default handling after the loop then decides; I should look at what that default produces. The area uses only X and Y, and it ignores arc bulges. A loop made mostly of arcs is therefore judged by its chord polygon, which should be fine for a sign test, except perhaps for two-vertex arc loops, which are already rejected by the fewer-than-3 check.

Tests should cover several cases. A concave L or comb shape, in both vertex orders, should give opposite directions. The square should still report `_AntiClockwise`. A collinear or zero-area input should hit the default. For traversal, a loop with one reversed arc and a coincident arc/chord pair should pick the correct edge whichever direction each edge is stored in.